Several names in the regulation-scheme and energy-section code paths are unclear or misspelled: `arArray` for the list of display targets, `En_Total` and `EnerryVal` for the energy bounds, and `Cosr` for the CORS policy name. Rename them to say what they hold so the code reads clearly, without changing any behaviour.

In `GetDeviceRegulationSchemeList` the controller splits `targetName` on commas into `arArray`. It throws if there are fewer than four entries and then passes the array to `ISourceWaterService.GetDeviceRegulationSchemeList`. The service takes the first four entries for `Periods` and filters on the value under the first entry against `minFlow` and `maxFlow`. The name `arArray` tells a reader nothing, so I'm renaming it to `targets`, which matches the `targetName` parameter and the `Targets` dictionary it indexes. The interface parameter and the service implementation get the same name so all three stay consistent. I'm renaming rather than adding a wrapper type because this is purely a readability fix, and the string-array contract should stay the same for callers.

Alongside this, in the same spirit, `En_Total` becomes `bounds` in the energy-type controller, service and interface, the misspelled `EnerryVal` becomes `value` in the controller, and the misspelled `Cosr` becomes `Cors` in `Startup`. The CORS policy string "AllowSpecificOrigins" must stay unchanged. Parameter renames on interfaces could break callers that pass named arguments, so those call sites probably need a quick check. The existing behaviour should still hold: the under-four-targets exception, the min/max flow filtering, and the energy-section bucketing.